When a page definition has no main view (no view control with a null ParentViewControlId), loading its schema crashes with an unclear null-dereference error. It should fail with a clear business error saying the page has no main view, so users and callers understand the problem.

In PageSchemaManager, the method that builds a page's schema fetches the root view control with FirstOrDefaultAsync, matching PageDefinitionId equal to pageId and ParentViewControlId equal to null. It then passes the result to AnalysisSubViewSchema with the null-forgiving operator. That operator only silences the compiler. A page saved without a main view therefore sends null into AnalysisSubViewSchema, and the failure probably shows up further in as a NullReferenceException that says nothing about the real cause.

I want the missing root checked at the call site, throwing a Volo.Abp BusinessException with the message "页面没有主视图！". This needs the Volo.Abp using. I prefer this to adding a null check inside AnalysisSubViewSchema, because that method probably also recurses into child views, where a null has a different meaning. A BusinessException also maps to a user-facing error in ABP, which a plain exception would not. A test should seed a page with no root view control and assert that this BusinessException is thrown.